View schema classes no longer compile against the data-definition interface, whose members are now DataFields and TableOrViewName. Their field and name properties must satisfy both that interface and IClsDatabaseView. Callers also need a typed, compile-checked way to name this view's columns instead of strings.

Today this view class exposes ViewFields, which builds its DBFieldCollection on first use and caches it in m_DbFields, and ViewName, which returns ViewNameShared. Both are wired only to IClsDataDefinition.ViewFields and IClsDataDefinition.ViewName. That interface now uses the more general DataFields and TableOrViewName, probably so tables can share it, so these Implements clauses break. The class probably also declares IClsDatabaseView, like its sibling views, so it must satisfy ViewFields and ViewName there too. I'll keep the existing properties and map each one to both interface members in a single Implements clause. Adding separate wrapper properties would risk two copies drifting apart, and the caching behaviour should stay exactly as it is.

I'll also add a nested Fields enum listing the view's columns: GUID, Item_Number_or_Name, Item_Type, Building_Name, Site, Port_Name, PortDescription and IsParent. This matches the other views. The enum members must line up with what GetFields produces, and that still needs checking. A test should confirm that both interfaces return the same cached collection and name, and that every enum name exists in ViewFields.